The memory-cache printout bridge handler drops a cached broker as soon as it leaves the cache, even if a caller obtained it earlier and is still using it. When an entry expires past its sliding window, a caller mid-printout can have its broker torn down under it. A broker that leaves the cache should stay alive until its last user has disposed it, and only then be dropped. A later request for the same manifest should still get a fresh broker.

Right now the removal callback casts the evicted value to MemCachedBridgeBrokerDecorator and calls Drop on it unconditionally. GetBroker just reads this._cache[key], with a second read under _lockObj on a miss, and hands the broker out with no record that anyone holds it. So expiry and use are not coordinated. The LowMem cache already shares one broker per package among its users, and the MemCache variant needs the same notion of users.

I'm putting the counting on MemCachedBridgeBrokerDecorator itself, behind its own lock. The count starts at 1 for the creating caller. IncreaseUsage adds one but returns false once the broker is both removed and at zero users. Dispose takes one off, and if the broker is already marked removed and the count reaches zero, it calls Drop. Remove marks the broker removed and drops it right away only when nobody holds it. In the handler, both the lock-free read and the locked read treat a broker whose IncreaseUsage fails as not found, so that path falls through to creating a new one. That closes the race where a read hits just before eviction finishes dropping the broker. The removal callback calls Remove instead of Drop. Keeping the count inside the broker, rather than in the handler, means the eviction callback and the disposing caller need no shared state beyond the broker's own lock. The class comments need updating to say that a broker is dropped after eviction only once its last user has disposed it.

A test should take a broker and hold it past a short sliding window (1 second). It then gets the same package again, which probably triggers expiry and a second creation, and disposes that one. At that point the first inner broker must not be disposed yet. Disposing the held broker must then dispose it.